The padding helper in the string extensions has a local variable misspelled as wCarattersRiempimento, mixing English and Italian. Every other identifier in the file is proper Italian. Rename it to the correct Italian spelling so the code reads consistently and searches by name work, with no change in behaviour.

The helper subtracts pTesto.Length from pLunghezzaDaOttenere and stores the result in wCarattersRiempimento. When that number is positive, it builds a string of pRiempiCon characters of that length. Depending on pRiempiPrima, it then puts the text before or after that padding. When the number is zero or negative, no padding is built and the text may be truncated further down. The only problem is the name: "Caratters" is neither Italian nor English, while the rest of the file uses names like wStringaDaUsare and pRiempiCon. I am renaming it to wCaratteriRiempimento in all three places it appears: the declaration, the positive check, and the string constructor.

This is a pure rename of a local variable, so nothing outside the method can depend on it, and the logic stays exactly as it is. Existing tests, or a quick one padding "42" to length 5 with '0' before and expecting "00042", should still pass unchanged.